On the rental map, the member's rental reservations list never shows, even when the member has reservations. Tapping a reservation also never opens its details screen. Rental reservations should be listed and openable the same way they are on the share map, so members can pay for or cancel them.

Right now the component's Render method is empty. Its comment says every held component draws its own states. Nothing toggles _rentalReservationsComponent, so the list stays hidden, and a ReservationDetailsState reaching this component goes nowhere. I'll switch on the incoming state. For RentalReservations I show the list when Reservations has a count above zero. When it is empty, and also when it is null thanks to the null-conditional comparison, I hide it, so the list disappears after the last reservation is cancelled. For ReservationDetailsState I pass the state to _activity?.HandleNavigationEvent, as the share map probably does, rather than opening the screen from inside the component. The activity handles deselection as well: RentalReservationDeselected should return to the click_list tab instead of tabs_app_item_rental.

A test should book one reservation and open the list from the "1 …" title. It should tap the first row and expect the details screen to show pay and cancel buttons. It should then discard once, cancel, and check three things: the details screen is gone, the rental map's list is Gone, and the backend reports the reservation as cancelled.